The settings list and the other list screens can't load their icon and separator images when the app runs on a platform where backslash is not a path separator. The images should load everywhere, so the lists draw correctly no matter where the app runs.

The owner-draw handlers in frmSettings build image paths as sAppPath plus "\Images\list_settings", with sVGA and ".png", and similarly for "list_separator_line.png". On a runtime that treats backslash as an ordinary character, those paths resolve to nonexistent files, so the Bitmap constructor fails. The fix is to use forward slashes, which Windows also accepts, so behaviour there should stay the same. I could switch to Path.Combine instead, but every call site already builds paths by string concatenation. A plain separator swap keeps each edit minimal and matches the pattern in the other forms.

The same literal appears in frmCallLog, frmContacts, frmCall and frmHome, and they need the same change. It's probably worth grepping for any remaining "\Images\" strings. I'm not sure whether sAppPath itself ends with a separator, so that needs a look. A test should construct each bitmap path and assert that the file exists for both VGA and non-VGA sVGA values.